The shared code is being reorganised: the platform service contracts, including the error log that each platform registers, now live beside the RPC client in DalraZo.Internal.Libraries, and the per-company configuration lookup now sits under DalraZo.Internal. The mobile RPC client still points at the old locations, so the project no longer builds. It needs to follow the new layout and behave exactly as before. A non-empty company "domain_name" must still override the server address. Every unexpected RPC error must still be written to the platform error log and rethrown.

Today the RPC client's constructor reads the company's "domain_name" through Internal.Database.Config.GetInitConfiguration, keyed by the company id parsed from Core.session.UserCompanyId. When the value is non-empty it builds RcUrl as "https://" plus that value plus a trailing slash. Each of the five data and request methods has a catch. Its final else branch builds a message from the exception text, a tag naming the method and the stack trace, sends it to DependencyService.Get<Interfaces.ErrorLog>().generateNoteLog, and rethrows.

Both references now point at places that no longer exist. ErrorLog is declared in DalraZo.Internal.Libraries, the same namespace as this client, alongside Progress, Toast and the other platform interfaces. The configuration lookup is reached under the Internal namespace rather than Internal.Database. Nothing about the behaviour needs to change. Only the names have to resolve. The new Sender already calls DependencyService.Get<ErrorLog>() in the unqualified form, and I want this file to match it.

Because the client is inside DalraZo.Internal.Libraries, a plain ErrorLog resolves to the interface with no using directive. For the config lookup I keep an explicit Internal. prefix, written as Internal.Config. A bare Config could bind to something else in scope, and the qualified name keeps the style the constructor already uses. I considered leaving a forwarding type under the old Interfaces or Database names so fewer files would need edits. That would keep two names for the same thing, so I would rather update the call sites. The constructor calls GetInitConfiguration twice, once to test and once to build the URL. I leave that as it is, since this edit is about names only. I also leave the long.Parse on the company id untouched, including what it does when the id is empty.

Other files that still mention Interfaces.ErrorLog or Database.Config probably need the same fix, and a full build is the check for that. A test should confirm three things. With a non-empty "domain_name", RcUrl becomes "https://<value>/". With an empty value, the default host stays. An unexpected failure in each of the five methods reaches the platform ErrorLog with its method tag and is then rethrown to the caller.